Several small bugs show up in the download flow. When an app installer is downloaded a second time, the app name is appended to a header that already holds the previous name, so the label keeps growing. Cancelling the launcher setup download stops the routine, but the web request keeps transferring in the background. The list of installer binaries is kept as a reference to the caller's list, so outside changes can affect an ongoing download. The refresh-token debug prints also log "False" rather than the intended null checks. All of these should behave correctly.

In AppInstallerDownloadRoutine the header is built as downloadText.text plus a space plus the current app name. Because downloadText.text is the same field being written, every run stacks another name onto whatever the previous run left there. Trimming the old suffix off would be fragile. I'd rather capture the original text from the inspector once in Start, into a downloadLabel field, and always build the header from that. Start runs before any download can begin, so the label still holds its unmodified value at that point.

For the launcher cancel, the current code calls StopCoroutine on launcherDownloadRoutine and nulls it. Stopping the coroutine doesn't touch the UnityWebRequest created inside LauncherSetupDownload, so the request keeps running. I'll keep a launcherDownloadRequest field, assign it right after UnityWebRequest.Get, and call Abort on it in the cancel branch. Since the request is assigned on the coroutine's first step, it is probably set whenever launcherDownloadRoutine is non-null. Still, I should check whether StartCoroutine runs that first step synchronously in every path, so a null request is impossible there. The request is likely disposed elsewhere, maybe in a using block, so I need to look at how LauncherSetupDownload finishes and confirm Abort on a finished or disposed request is harmless. I also want the field cleared when the download completes, so a later cancel doesn't abort a stale object.

DownloadAppInstallerBinaries currently stores the caller's list by reference. If the caller later clears or reuses that list, _appBinaries changes under the download, and the code indexes _appBinaries[0] right away. Copying it into a new List<AppBinaryDTO> decouples the two. It is a shallow copy, so the DTOs themselves are still shared, but only list membership was the concern.

The three refresh-token prints currently compare the whole interpolated string to null, so each one logs False. Moving the == null comparison inside the interpolation makes them report the actual state. A test should start two installer downloads in a row and check the header contains only the latest app name. It should cancel a launcher download mid-transfer and confirm the request is aborted. It should also mutate the original binaries list after the call and confirm _appBinaries is unchanged.